The print designer page builds its service fields (security, printing, voucher, report printing, operation log) through `ServiceFactory.getService()` with no arguments. The factory is never told which interface the page wants. The page only casts the untyped result afterwards, so each field depends on whatever the factory hands back. Every field should ask the factory for the specific interface it uses, so each one gets the intended implementation. The same kind of lookup in the other pages and business classes should be brought into line as well.

Today PrintDesign sets up five fields by calling `ServiceFactory.getService()` with no arguments. Four of them, `security`, `printService`, `vouService` and `reportService`, then use `as` on the result. `oprtLog` uses a hard cast to `IOperationLogService` instead. Nothing in the call says which service is meant. A `null` from an `as` cast would surface far from where the field is declared. The type is only known at the cast site, so that is where the information has to come from.

My fix is to pass the target interface as `typeof(...)` into the overload that takes a Type. I keep each cast exactly as it is, so the `as` fields still yield null on a mismatch and `oprtLog` still throws. I want the factory to pick the implementation based on the type I ask for, not on anything it has to guess. I am not moving to some other lookup style, because the Type-argument form is the one the other changed files use. The `typeof` argument must name the same interface as the cast, including the fully qualified names such as `Ufida.T.EAP.AppStore.Interface.ISecurity`.

The same pattern has to be fixed in LeftDesign, the SetDataSource page, UserDefineItems (its static fields and its local lookups), the report code and VoucherBP. There are probably more call sites, and I still need a project-wide search for any bare `getService()` left behind. A test should load the page and check that each field is non-null and is an instance of the interface requested.